The wait countdown in BlockBuyDialog keeps "now" in a variable named `t2`, which says nothing about what it holds. It should be renamed to read as the current time. Nearby code has the same vague-name problem and is being tidied alongside. Behaviour must not change.

In BlockBuyDialog, the wait text takes `DateTime.Now` once into `t2`. It compares `backpack.GetBlockFillTime(_item.Info.MetaInfo)` against it and, only if the fill time is later, subtracts to get `span`. Otherwise `span` stays a zero `TimeSpan`. The name `t2` hints at a `t1` that doesn't exist, so the comparison reads less clearly than it should. I'll call it `now`.

I'm keeping the single capture of `DateTime.Now` rather than calling it inline twice, so the comparison and the subtraction use the same instant. The existing quirks stay as they are: the fill time is still fetched twice, and `span.Hours` drops whole days, as the comment notes. This is a pure rename. The sibling renames in BagItem (`tmp` becomes `parts`, `plants` becomes `plant`) and in DailyMission (`nowDate` becomes `midnight`) follow the same idea. A test only needs to confirm that the "WAIT:" string is unchanged for a fill time in the past and one in the future.